The recycler test only checks that a lantern pays out at its listed value. Nothing checks what a tool pays when it is recycled. Tools such as the MK2 pickaxe should pay half their shop price, and the test should lock that in so the payout cannot silently change.

The current test spawns a lantern and forwards its collider to the recycler's DetectionTrigger. It then runs the host and asserts the last recycled key, name and paid cents ("lantern", "Lantern", 1000), along with the crew money increase. Tools take a different pricing path. Their payout is meant to be half of what the shop charges, and no test pins that down, so a regression that pays full price or a flat value would go unnoticed.

I'll extend the same test. It will instantiate a pickaxe from StockPickaxes() at the hopper, spawn it on the server, forward its child collider, and run for 2.5 seconds. Then it asserts the recycler recorded ("pickaxe2", "MK2 pickaxe", 5000). Reusing the existing recycler and hopper keeps the setup small. One thing I should confirm is that StockPickaxes() gives the MK2 variant, whose shop price is probably 10000 cents, so that 5000 really is half of it.